When a group node such as "Subcharts" is selected in the flowchart tree, closing the project via File > Close fails instead of closing cleanly. Close should always leave no project open, whatever is selected in the explorer tree.

FlowchartTree_AfterSelect sets SelectedFlowchart from the node's Tag, and for a group node that is null. During unload the tree is cleared after the project is already gone. While it is being emptied, the tree can fire AfterSelect for whatever node it moves the selection to. The handler then runs with _flowWorks already null, and assigning SelectedFlowchart probably reaches code that expects a live project. That breaks Close when a group node held the selection. I could reorder UnLoad so the tree clears before the project is dropped, but that ordering probably matters elsewhere. An early return when _flowWorks is null is local and clearly means that nothing can be selected without a project.

The test I am adding reproduces the path. It creates a project and a standard chart "Main", selects the chart, then selects the "Subcharts" group node and pumps messages. It saves, clicks menuFileClose, and asserts that pc.Project is null. Saving first probably keeps a prompt about unsaved changes from blocking the close.